When two parsers for the same item type run at once, whether on different threads or nested inside each other, the array parser can match child elements against the wrong item name, so items are dropped or picked up wrongly. Each parser should keep the item name it was created with.

Right now `XmlArrayParser<TItem>` stores the item name in a plain static field, `_itemName`. `BeforeConstructor` sets it so the value is ready before the base `XmlParser` constructor starts, which probably drives the parsing. `OnElement` then reads that static directly. Every instance with the same `TItem` shares the static. So a second parser created on another thread, or a nested array of the same type with a different item name, overwrites the value while the first parser is still reading elements. A plain instance field would not work on its own, because the base constructor runs before the derived constructor body.

My plan is to mark the static `[ThreadStatic]` so threads stop sharing it. I will also copy it into an instance field `_name` in `OnEnter` and have `OnElement` compare against `_name`. This copy covers nested parsers on the same thread. It depends on the base calling `OnEnter` before any child element, and therefore before any nested parser is built. I need to check that order in `XmlParser`. Tests should run concurrent parsers with different item names, and nested same-type arrays whose item names differ.